Two problems in the tool table manager. First, when the CNC is in run state, the tool editing controls can still end up enabled if the password level is sufficient. They should stay disabled while the machine runs. Second, saving the tool table changes the in-memory tool list: the position-zero entry gets put into the editable list. The list should look the same after a save as before it.

In the initialization code, the IsStatusRun check sets UsToolEnable to false, but the next statement is an independent if/else on PassWordLevelOk. That statement runs anyway and sets UsToolEnable back to true whenever the password level is at least 1, so a running machine still gets enabled tools. Chaining the password check as an else-if on the run check makes run state take priority. The handler behind RunStopChanged probably sets the flag on its own and still needs a look, to make sure it applies the same precedence.

In the save path, _PosZero goes into ToolList only the first time and then stays there permanently. My plan is to insert it right before SaveTab and remove it right after, every time. That way the saved file always contains position zero, but the in-memory list never keeps it. _FirstTime then only toggles a flag. One edge case: if SaveTab throws, the entry stays in the list, so a try/finally may be worth adding.

A test should pin down three things: repeated saves keep ToolList's count unchanged, the saved output has _PosZero first, and run state disables the tools even at a high password level.